When the MID status drops to locked (status 2), the electrical alarm max and min fields get disabled. They stay disabled after the status returns to anything else, so users cannot edit them until some other path re-enables them. The fields should become editable again whenever the status is not locked.

Right now ExecuteMIDStatusBusinessRule reads TB2.MID_STATUS. When it equals DTMConstants.MID_STATUS_LOCKED, it disables txtElecAlrmMaxEP and txtElecAlrmMin. There is no else branch, and the comment admits that nothing in this class enables the fields again. So this is a one-way latch: once the status passes through locked, the two fields stay off. I'll make the rule symmetric by adding an else branch that sets both fields Enabled = true, and rewrite the comment to match. The sibling form's ExecuteMIDStatusBusinessRule has the same latch for its unit, mode and cut-off fields, and it gets the same symmetric treatment.

Re-enabling unconditionally in the else branch has a risk. If another rule in this class also disables these fields for some other reason, it could be overridden depending on the order the rules run. I still need to check for that. A test should flip MID_STATUS to locked, then to a different value. It should check that both fields are disabled after the first step and enabled after the second.